The project-type enum now spells its members MultiCase and Orthodontic. This file still uses the old Multicase spelling, so it no longer builds against that enum. Every use should move to the current names so that multicase jobs are still detected, saved and reloaded as before. The names matter because the type is written into project files by name.

DentalJobType now lives in DentInfoModul with the members Scan, Patient, MultiCase, MultiDies, Orthodontic and SelveLin_Universal. This file still uses DentalJobType.Multicase in three places. The first is when a tooth info marks a holder slot for scanning and sets its related patient name. The second is in the reader, where any Holder node makes the job multicase unless a ProjectType child later in the document overrides it. The third is the writer's check that emits the holder only for multicase jobs. Other files already switch Orthodontics to Orthodontic, so the fix here is the same rename. Keeping an alias member with the old spelling would give the enum two names for one value, and since it is written by name that would confuse the file format.

The logic itself does not change. Because the type is stored by name, project files saved with the old "Multicase" text may no longer parse, and the ProjectType parsing still needs a look for that. A test should save a multicase job and check that the Holder is written, then reload it and check that it comes back as MultiCase. It should also confirm that a later ProjectType child still overrides the value.